The ItemInventory partial class no longer builds against the rest of the project. The shared types it uses have been renamed elsewhere: the attribute entry field, the ItemFilter values, several GameContext.Options properties, and the GameDataTables accessor. This part of the class still uses the old spellings, and it also exposes an EquipTarget setter that is no longer wanted. Bring the file in line with the current names so the class compiles again. Sorting, costume display, random attribute rolls and durability filtering must behave exactly as they do now.

This part of ItemInventory still uses the old spellings in several places. It reads and writes AttrEntry.Type on sub-attributes and rolled values. It switches on ItemFilter values such as SKILL, SUB_TOOL, TOP_ITEM_LEVEL, MIX_ALL and ONLY_MATERIAL. It reads GameContext.Options.ShowCostume, CombatPower, WarLevel and BonusLevel. The sibling parts of the class are moving to the new names. They use Tier instead of AttrType, GameDataTables.Instance instead of GameDataTables.GameData, and Options.RewardStage where they used Options.Level. Until this file follows, the partial class cannot compile as a whole. Nothing here is meant to change behaviour. The goal is only to reconcile names.

The attribute field is the widest change. Every place that copies sub-attributes, assigns the rolled kind (22 to 25, 1, 23 for kind 10013, 1 for kind 20017), checks IsPercentageValue, skips empty entries with a zero test, or calls IsGroupAttr has to read and write Tier. The values stay the same, so the packed and percentage handling is untouched. For the enum, each case maps one to one: SKILL to Skill, WEAPON to Weapon, SUB_TOOL to Sub, ARMOR to ProtectiveGear, TOP_ITEM_LEVEL to Equipment, ACCESSORY to Accessory, COSTUME to Costume, MIX_ALL to All, ONLY_MATERIAL to Material. The case bodies keep iterating the same lists.

The Options properties need the most care. ShowCostume becomes CostumeEnabled, which reads naturally. CombatPower becomes RewardStage, WarLevel becomes ChestCount and BonusLevel becomes ChatLevel. The new names do not describe how these values are used here. attackpower is capped at 650 and adds (attackpower - 550) * 0.015 above 550. nWarLv gives the 0.95, 0.96 and 0.97 steps. The bonus level adds 0.01 or 0.001 per point. Why these names were chosen is unclear. The sibling file already reads RewardStage for its 600-plus level bonuses, so RewardStage should be the same property there and here. I still need to confirm that each new property carries the value its old counterpart did, rather than simply trusting the name. The durability filter that compares against MaxDurability uses the same RewardStage read.

I am dropping the public EquipTarget setter rather than renaming it. Before removing it, I need to search for callers. I also need to check whether the equipTarget field is still assigned somewhere else. I could keep the old names as obsolete aliases on Options and ItemFilter. But that would leave two vocabularies in the project, and the other parts of the class are already switching outright. One consistent set of names is cheaper to maintain.

Some edge cases must survive the rename. The costume is applied only when the option is on and Stats[171] is strictly positive, truncated to an int. The kind-80 branch still clamps fMax down to fMin before Random.Range. The group-removal loop still runs down to index 1 and never removes index 0. None of these conditions should move.

For tests, compilation of the whole partial class is the first gate. Beyond that, I want each ItemFilter value to select the same items from items, skillItems or materials as before. I want the costume check to pass only for a positive stat with the option enabled. I want a fixed-seed random attribute roll to reproduce the documented multiplier, where war level 101, bonus 5 and power 600 give 21.76. I want kinds 10013 and 20017 to still force their tiers. Finally, the durability filter should still exclude locked, craftable and over-threshold items.